The supplies pickup animation stores its bullet glyph in a local variable, `label`, that is assigned once and used only once. This adds clutter to a method that is already dense. The bullet should be passed straight to the label call so the code reads more simply. Nothing visible should change.

In this coroutine the code sets `busy`, calls Render, picks a source point from the AdventureTarget, and builds a "Supplies aboard" rect under hotspots. It then assigns the string "•" to `label` and passes that variable to VoyageUi.Label with size 27, Teal colour, false and -1. Nothing reassigns `label` or reads it afterwards, so the variable is only an extra name. I could keep it and give it a clearer name, but a single literal glyph used once reads fine inline. Keeping the variable would also imply it may vary by target, and it does not.

Inlining the literal keeps the behaviour identical: same text, same arguments, same order of calls. No other part of the method or file depends on `label`, so nothing else needs to change. A test here would only check that the pickup label still shows "•" centred in the paper-backed rect. Because this is a pure refactor, a visual check is enough.